Highlighting errors in the expression editor gets slow as expressions grow longer or contain more errors. For each error, the editor scans the document from the very beginning twice, once for the start of the error and once for its end. The error underlining should behave exactly as it does now, and it should stay responsive while the user types.

Right now GetPositionAtCharIndex always starts at Document.ContentStart's first insertion position. It walks forward one insertion position at a time and builds a new TextRange from ContentStart at each step to measure the text length, stopping once that length is no longer less than index. The error loop calls it for error.Position and again for error.Position + error.Length. So the end search repeats the whole walk up to the start before going further. The loop also creates a TextRange over the whole document that it never uses, and it checks that range for null, which is pointless.

I'll add an optional from parameter so the end search can resume at the start pointer. This is valid because every insertion position before start measures less than error.Position, and that is at most the end index, so the loop would have passed through all of them anyway. The result is the same pointer. Error.Length is presumably non-negative; if it were negative, resuming would give a different answer, so that assumption needs a look. When start is null, the end search is skipped and the error is dropped, which matches today's behaviour. I'm leaving the per-step length measurement in place, so this cuts the number of walks rather than their cost. A test should pin down identical start and end pointers for errors at offset zero, with zero length, at the end of the text, and past the end.